The department-member resolution code in the workflow action-event provider is hard to read. The segments of a member id are called `ids`, although `GetBasePropertyObject` receives them as `keys`. The referenced base-data object is just `obj`. The property field is `baseData`. A list of ids is called `objects`. There are also redundant casts and a throwaway empty-string initialiser. Sibling helpers that do the same lookup are being tidied at the same time. I want this code to read clearly and match them, with exactly the same runtime behaviour, so the next person can follow the property-lookup path without guessing.

Today the member loop splits `departmentMemeber.Id` on '.' into a variable named `ids`. One segment goes to `GetBaseDataObject` with `ids[0]`. Anything longer goes whole to `GetBasePropertyObject`, which reads only `keys[0]` and `keys[1]`. So the same array is "ids" at the call site and "keys" inside the method. That mismatch is the first thing I want gone. `result` also starts as `""`, but both branches of the if/else assign it. A plain `string result;` states the intent better, and the compiler still checks definite assignment.

Inside `GetBasePropertyObject`, the object read from the bill is `obj`, either from the first sub-header row or directly from `ctx.BOSBill.ActiveObject`. It is the record the base-data field points at, so I'll call it `referencedRecord`. The field found with `businessInfo.GetField(keys[1])` is called `baseData`. That name suggests a data object, not a field, so it becomes `propertyField`. The final `objects` list holds id strings built from `{PropertyName}_Id`, so I'll call it `ids`. That name is free now that the outer one is `keys`, and it is scoped to a separate method anyway.

Some casts only add noise. The code already reads `baseData.PropertyName` without a cast inside the multi-select lambda, so the property is reachable on the declared type. That means `((BaseDataField)baseData).PropertyName` can become `propertyField.PropertyName`. The `is BaseDataField` guard before it stays, so the early return of null for non-base-data fields is unchanged. In the same way, `((Field)fieldMeta).Name` in the "内码为{0}的{1}不存在" message can drop its cast, probably because `fieldMeta` is already typed as a `Field` subtype. I'll confirm that it compiles. I'm not inlining anything or reordering any checks. The SubHeadEntity branches, the fallback that loads via `IViewService.LoadSingle` by `Id`, and the `KDException` on a missing record all keep their order and conditions.

I'm choosing a pure rename over something bigger, such as merging this method with the near-identical helper in the Common namespace. That helper uses its own context (`_memberContext`) and closes its services, while this one doesn't. Merging them would change behaviour and ownership of service lifetimes, which is outside this task. Instead I'll give both the same vocabulary, `propertyField` in particular, so a later consolidation is easier to see.

Edge cases worth keeping in mind are all about not changing them. A member id with three or more segments still takes the property path and ignores extra segments. An empty sub-header collection still returns null. A null `result` still returns null. A multi-select property with no rows still returns null rather than an empty string. A single property still returns `["Id"].ToString()`. The `dynamicObjectCollection` local name is used in three separate scopes. That's legal, and I'll leave it.

A test should pin the observable outputs rather than the names. A single-segment member id should resolve through `GetBaseDataObject`. A two-segment id on a header field should return the referenced property's Id. A multi-select property with ids 3 and 7 should yield "3,7", and with no rows it should yield null. A non-base-data `keys[1]` should yield null. A dangling reference should throw `KDException` with the field's name in the message. The same cases run before and after the rename should give identical results.